The string lookup on GameData.GameText has a name that says nothing about what it does. Every debug-dump line and the quest reward substitution in the record parsers call it, so these parsers are hard to read and review: a reader cannot tell at a glance that each call just fetches a text by numeric id. The method should be renamed to a plain, descriptive name, with every caller across the project updated. Output must stay exactly the same: same ids, same dump text, same stored reward strings.

The parsers in this file walk a byte stream record by record, reading a key-width byte, a key, element counts and per-field values. As they go, they build a long diagnostic string, `text`, by concatenating fixed fragments with stream positions, indexes, keys in decimal and hex, lengths and values. Every fixed fragment comes from GameData.GameText.eh1msj65w called with a numeric id, for example 338834 and 338840 around the position in the first record header. The same lookup also supplies the two arguments to text3.Replace when the quest reward (case 7) is stored into DataGameUser.Task.List.task_reward[i]. So this one method carries all of the file's literal text.

The trouble is the name, not the behaviour. It is unclear what eh1msj65w means, and a reader going through these long concatenations has to check elsewhere just to learn that each call returns a string for an id. The same pattern repeats in the other parser files, which build ret_str, log and str the same way with ids in the 308000, 310000 and 323000 ranges. I want every call site to say plainly what it does, so I am renaming the method to GetString.

I could instead add a GetString wrapper that forwards to the old method and switch callers over gradually. The code suggests that path, since only the call expression changes at each site. But it would leave two names for one operation, and the old one would stay callable and keep turning up in new code. A single rename of the definition in GameText, with every caller moved in the same step, leaves one name and lets the compiler catch any site I miss. I will still check the project for anything that reaches the method by name as a string rather than as a normal call, such as reflection, because the compiler would not catch those.

The edge cases are about keeping things exactly as they are. Each call keeps its numeric id untouched. Argument order in the string.Concat arrays stays the same. That includes the object[] forms that box ret.Position directly, as opposed to the string[] forms that call ToString. The Replace in case 7 must keep 339544 as the search text and 339550 as the replacement, in that order. A slip there would silently change stored reward text rather than just a debug line. I also leave the parsing logic alone: the skip-then-step-back seeks, the index-11 / key-2 / 52 end check, and the record 6 key-8 exit all stay as they are. The comments describing them stay valid.

Beyond this file, the same change has to land in every other parser that uses the lookup, and those files already follow the same pattern. The method definition itself in GameData.GameText must be renamed, and its signature, an int id in and a string out, must stay the same so no caller needs further edits.

For verification, the build succeeding after the old name is gone is the main check that no caller was left behind. A test should feed a fixed sample stream through these parsers and pin down that the dump text comes out character-for-character identical to before. It should also confirm that task_reward entries are stored with the same substitution applied. A direct check that the renamed lookup returns the same string as before for a few representative ids, such as 338834 and 339544, would pin down the mapping itself.